A driver's acoustic target has no legend titles that say which filters it uses. When tweeter, midrange and woofer targets are plotted together, the curves cannot be told apart. Each target's magnitude and phase titles should name the driver type and its relevant filter: the high-pass for a tweeter, the low-pass for a woofer, and both for a midrange.

The driver class already holds its DriverType in `type` and a `target` with nameHP/orderHP and nameLP/orderLP, plus title1 and title2 for the magnitude and phase legends. Nothing builds those titles from the chosen filters, so the legend cannot identify a curve. I'll add a method on the driver that composes the strings from its own fields. A tweeter shows only the high-pass, a woofer only the low-pass, and anything else (the midrange) both, comma-separated. Doing this on the driver, not the target, is the natural choice because only the driver knows its type.

Every driver type that is neither Tweeter nor Woofer falls into the both-filters branch, which fits the midrange. The callers that set or change a target's filters probably need to invoke this so the titles stay current; I'll check those. A test should pin the exact title text for each of the three types, e.g. "Tweeter Target: LinkwitzRiley 4 HP".